Downloads from the remote server leave debris behind and can destroy local work. When a single-file download fails partway, a temporary file stays in the system temp folder every time. Worse, when the user cancels the download-folder dialog, the local target folder is deleted recursively even if it already existed with the user's own files or with a library downloaded earlier. A failed multi-file download now ends the same way as a cancel, so this data loss gets easier to hit. Cancelling or failing should leave existing local content alone and clean up only what this download created.

Both single-file download paths work the same way today. They create a temp file with Path.GetTempFileName and download into it. If the content differs from the local copy, they copy it over with temp.CopyTo, then call temp.Delete. An exception from exFTPConnection.DownloadFile, BasicServer.FilesEqual or CopyTo skips the delete. GetTempFileName has already created the file on disk, so each failure leaves one orphan behind. The existing comment even says so. I'll wrap the download, compare and copy in try/finally so the delete always runs. This keeps the compare-before-copy behaviour, so an unchanged local file still keeps its timestamp. One nuance: if temp.Delete itself throws inside finally, that exception would replace the original one. I accept that, because the delete of a file we just created is unlikely to fail.

The two folder-download methods have the opposite problem. Both create the target DirectoryInfo if it is missing, show DownloadFolderDialog, and on any result other than OK call local.Delete(true). That is right for a folder this call just made and wrong for one that was already there. The method taking an explicit localPath is the clearest case. Its own comment admits it wipes a folder that "already existed with other content". There I'll record whether the call created the folder and delete only in that case.

For the library download, the path comes from GetDownloadLibraryPath. What matters there is whether it already holds a previously downloaded library. So I'll check whether the folder has any entries once it exists, just before the dialog opens. If it does, cancel leaves it alone. If it is empty, which is always the case when we just created it, deleting it loses nothing. This check comes before the dialog starts writing files. Checking afterwards would make a fresh folder look as if it had earlier content.

This matters more now because of the progress dialog. It is changing to call EndDownloadMultiple and set DialogResult.Abort when the transfer throws, so a failed download also lands in the non-OK branch. Without this change, a network error would wipe a user's existing folder. The remote file-selection dialogs are also gaining OnFormClosed handlers that restore the connection's ServerDirectory, so the caller's state is consistent after a cancel. I don't need to touch that here, but I should confirm these methods don't depend on the old directory-leaking behaviour.

Tests should check three things. A download that throws leaves no new file in the temp folder. Cancelling into a folder that existed with content keeps every file. Cancelling into a folder the call created removes it. For the library case, a folder populated by an earlier download must survive a cancel or an aborted transfer. A test should also confirm that an unchanged remote file does not rewrite the local file's timestamp.